When the missing-team notice in the mailbox menu is closed, the mail detail helper stays alive and the reload that follows does not free it, so it leaks. Closing that notice should tear down the detail view completely before reloading, leaving nothing stale behind.

Right now cbTeamInfoError releases _confirmWindow, nulls it, and moves to _PHASE_RELOAD. The doc comment on the method already admits the problem: _mailDetailHelper is left in place, and the RELOAD phase does not release it. Each time a mail detail is opened and the missing-team error fires, that helper is probably orphaned, and whatever it owns stays allocated. It may also still be referenced when the list comes back.

I could change the reload phase to release the helper itself. However, that phase likely runs from other paths where the helper is handled differently, so I would rather not change its behaviour. Instead, the callback releases _mailDetailHelper before reloading, with a null check in case it was never created, and then sets the field to null so no later release touches it twice. I also rewrite the comment to match. A test should open a detail, trigger the missing-team notice, close it, and check that the helper is released exactly once and the field is null after the reload.